The settlement-and-sale (结售汇) view builds three order tabs (market price, order/entrust, lock price), and each tab still registers under the settlement exchange document flow type. The other spot panels are being aligned so that each tab carries the flow type of the panel it lives in. Those panels are foreign exchange trading and the panel-switch messages for 即期结售汇 and 即期外汇买卖. The settlement tabs should carry the settlement-and-sale flow as well, so that routing and tab lookup treat them as part of that panel. The file also carries a number of unused using directives, and these should go.

Right now the settlement view model creates three SettlementExchangeOrderCtrViewModel instances in a fixed order. They are marketPriceVM with UnitType "01", entrustVM with "10" and lockVM with "06". Each one calls SetTabDefinition(FlowType.SettlementExChangeDocument, name) with "MarketPriceTrading", "OrderTrading" or "LockPriceTrading", then ViewLoaded and SetStatisticalCode, and is added to SettlementOrderCtrVMList. The flow type passed is the document flow rather than the panel's own flow. Elsewhere, the panel switch for 即期结售汇 is moving to FlowType.SettlementAndSale with EngNm "SettlementAndSale". So the tabs and the panel they belong to would probably disagree about which flow they are part of.

The sibling foreign exchange view model is getting the same treatment, with ForeignExChangeDocument becoming ForeignExChangeTrading for its three tabs. I'll mirror that here and pass FlowType.SettlementAndSale for all three tabs. The tab names, UnitType codes, the ViewLoaded/SetStatisticalCode sequence and the list order all stay exactly as they are. Order matters because consumers probably index SettlementOrderCtrVMList by position, as the comment in the sibling file says its list does. I considered keeping SettlementExChangeDocument and adjusting the panel messages instead. But the panel message is the thing that identifies the panel, so the tabs should follow it, and being consistent with the foreign exchange side makes the two panels easier to reason about.

I need to check whether anything still switches on FlowType.SettlementExChangeDocument to find these tabs. That could be a handler, a tab lookup, or a dictionary keyed by flow type plus tab name. If such a check exists it will silently stop matching, so it should move to SettlementAndSale as well. It is also worth looking at whether SetTabDefinition derives anything persistent from the flow type, such as saved layouts or cached tab state, that users might lose.

On the cleanup side, I'll drop the usings this file no longer needs. These include the Dal namespace, Const, MessageTip, CachePool, CommClass, the OT A0002/A0003/A0005 VOs, the P3 P370C157/P370C172 VOs and Core.Utils.Math. The build will confirm none of them are still referenced. A test should assert three things. First, all three tabs report FlowType.SettlementAndSale. Second, they keep their names and UnitType codes. Third, the list order stays market price, entrust, lock.